In the host, the event match schedule entries and the event match entry popup get their size from their art. None of that art is sized today, so both come out wrong: the schedule's buttons and the popup's close and entry buttons can end up off the art or hard to touch. Each piece of art should be large enough to hold what sits on it.

Program already sizes art ahead of time through SizeArt, for example the lobby side panel's ranking background at 546 by 556. Nothing does this yet for the event match art. UI_EventMatch_Schedule_Info (around line 91) and UI_EventMatchEntryPopup (around line 100) take their size from that art, so without it their layout has nothing to go on. The schedule has four art states, plain, "2" and the two "_play" variants. All four have to share one size, otherwise the entry changes size as its state changes. I plan to loop over the four names at 820 by 150. That covers the 500-wide title starting at 236 with the enter and ranking buttons to its right, placed 37 above and below the middle.

The popup background I plan to size at 760 by 580. That leaves room for the close button, 340 right of and 250 above the centre, and for the entry button 232 below it. A test should check that every one of these controls falls inside its own rect.